Our platform and payment support code is cluttered with explicit argument arrays wherever we log through DebugOnly.Format or localize text through Localization.Format. Every call wraps its values in `new object[] { ... }`, even when there is a single value or none at all. This makes the Google payment handlers hard to read and easy to get wrong when editing. Please clean up these call sites here and in the other platform files so they read naturally. Log messages, localized strings and runtime behaviour must not change at all.

The Google payment support class logs each billing callback through DebugOnly.Format. That covers setup finished, products retrieved, purchased and consumed, plus adding products and loading the store. It also fills product names and descriptions through Localization.Format. Every one of these calls builds its arguments by hand: `new object[] { obj.isSuccess, obj.response.ToString() }`, `new object[] { p.id }`, and for the plain messages and the title and description lookups, an empty `new object[] {}`. The same pattern shows up in the iOS payment class, the default and iOS platform support classes, and the Android activity helper.

The wrapping adds nothing. Both formatting helpers probably declare their trailing parameter as `params object[]`. If so, the compiler already builds the array from a plain argument list, and with no arguments it passes an empty array. That matches exactly what `new object[] {}` does today. So writing the values directly as arguments is equivalent and much easier to read. This matters most in the long "Products retrieved" line, where four values are buried inside an array literal.

I could add dedicated overloads, for example a one-argument Format or a string-only Format, so the calls avoid the params array. I'd rather not. New overloads change what each call binds to, and a string-only overload could skip the formatting step. That would change how a title or description containing braces is handled. Relying on the existing params signature keeps every call on the same method it uses now. Before I start, I still need to check that neither helper already has a non-params overload that the shorter calls would pick instead. If one exists, the change is no longer purely cosmetic.

There are a few edge cases to think through. Single arguments such as `caldate`, `ignore`, `up`, `_activity` and `p.id` are not arrays, so they bind in expanded form and become element zero, as they are now. Value types like the int from AttachCurrentThread and the bools are boxed either way. A single argument that is itself an `object[]` or `null` of array type would change meaning, but none of these call sites passes one. The zero-argument calls on `gp.title` and `gp.description` still go through the same formatting path with an empty array. Any braces in store-provided text therefore behave as they do today, whatever that is. Keeping the code path identical is the point.

The same cleanup belongs in the other files that use these helpers. That includes the iOS store init log and product localization, the notification scheduling logs and localized title and text, the rate-app popup strings, and the Android activity logs. The HashMap construction there also passes `new object[0]` to the AndroidJavaObject constructor. That constructor probably also takes its Java arguments as params, so dropping the empty array should be equivalent too, but it is worth confirming. It makes sense to do all of these together so the style stays consistent.

There is no behaviour to add, so a test should confirm sameness. The formatted log strings for the purchase, consume, init and retrieve callbacks must come out identical for the same inputs. Localized product names must still have the " (SOAK)" suffix trimmed as before. Notification and popup text must match. A compile check on both the Android and iOS builds matters as well, since those files only build for their own platform.